The UI test helper waits for the main window's first scan by polling the device count label. If the window closes before the scan ends, the wait throws a confusing exception or spins until timeout. Instead it should fail fast with a clear message.

Right now the helper inside RunWindow pumps until the StatusStrip item named "lblDeviceCount" shows text other than "0". The predicate uses Single. If the main window closes early, say because the first scan fails and the form shuts down, that predicate runs against a disposed form. At that point Single probably throws "Sequence contains no elements", or the loop just waits until the 120000 timeout. Either way the real cause, an early close, gets hidden.

I'll short-circuit the predicate on form.IsDisposed so Pump returns at once. I'll also switch from Single to Any with the name and text checks combined, so a missing label counts as "not yet" instead of an exception. Right after the pump I'll assert the form is not disposed, with a message saying it closed before its first scan ended. body(form) still runs only on a live form. A test should pin down that an early close gives this assertion, not a timeout or an InvalidOperationException.